Code that fires case, client and data-driven entity update notifications names the update kind inconsistently. Some call sites use `NotificationType.Updated`, some `NotificationType.Update`, and some `NotificationType.Changed`, while creation already moves to `NotificationType.CREATE`. Subscribers and anything that switches on the notification type can't rely on one name for "an object was updated", so they probably miss some events. Every successful update anywhere in the workflow activities and business layer should report one uniform update notification type.

In this activity, after a successful save, three kinds of objects fire an `ObjectEventArgs` through `WorkflowInstanceDataManager.Instance.EventSession.Fire` with `NotificationType.Updated`:
- a case saved through `DDCaseMgmtSession.Session.Update`,
- a client, whose descriptor uses the Guid from `EntityUtil.ParseClientUniqueId`,
- a generic data-driven entity saved through `EntityUtil.Instance.Session.Update`, which is keyed by `ModelId`.

Other activities and the business-layer update helper do the same thing, some with `Updated` and others with `Update` or `Changed`. So the same event carries different type values depending on which code path saved the object.

The fix is to make every update site use the single uppercase `NotificationType.UPDATE`, in line with `CREATE` on the create path. I could add mapping in the listeners that treats the three old names as equivalent. That would keep the inconsistency alive and spread knowledge of it to every consumer, so I'd rather have one name at the source. Call sites change only the type argument. The class, descriptor, user id and the condition that the save succeeded all stay as they are.

This has to happen across all the sibling activities and the business update helper together. Otherwise the mismatch just moves somewhere else. Before I finish I still need to check whether the old enum members stay defined and whether any listener filters on the old names. One site uses `NotificationClass.ExtClient` rather than `Client`; I'll leave that class as it is and only align the type. A test should save a case, a client and a data-driven entity through each path and assert that the fired event carries `UPDATE` with the expected class or `ModelId`. It should also assert that no event fires when the update returns false.